The transaction lookup methods in this business-logic class are hard to read because their local names mislead. A single transaction is held in `transactions`, a single station in `stations`, a single mandator in `mandators`, a single product in `Products`, and a single TWINT session in `twintsessions`. The constant 100 used to turn a tax percentage into a fraction is called `TaxPercentageValu`. Please give these locals accurate singular, consistently cased names across `GetTransactionData`, the TWINT transaction details method and the TWINT active-status method. Behaviour and responses must stay exactly the same.

Each of the three methods fetches its single entities one row at a time with `Where(...).FirstOrDefault()`, though the two detail methods also loop over pumps and product-pump links. `GetTransactionData` loads one `Transaction`, its `Terminal`, one matching `Product`, the `Station` found by `CardAcceptorID`, and that station's `Mandator`. It then fills a `TransactionDetailsResponseModel` with quantity, amount, net amount, tax percentage and local start and end times. The TWINT details method does much the same for a `TWINTTransactionDetailsResponseModel`, with a separate branch for statuses other than "SUCCEEDED" and "ABORTED". The active-status method reads a `TransactionActiveStatu` and a `TWINTSession`, and falls back to the transaction's own status.

The problem is only in naming. Plural names like `transactions`, `stations` and `mandators` suggest collections, so a reader scanning `transactions.PumpNumber` has to stop and check that it is one entity. `Products` is PascalCase and plural, so it reads like a type or a `DbSet`. That is confusing right next to `_context.Products`, which really is the set. `TaxPercentageValu` is truncated and wrongly describes the value. It is not a tax percentage but the divisor 100 in `TaxPercentage / TaxPercentageValu`, which turns a percentage into a fraction.

My plan is a plain rename of locals: `transaction`, `station`, `mandator`, `product`, `twintSession`, and `percentDivisor` for the 100. I am not touching the queries, the control flow or the response mapping. Doing only this keeps the change easy to review: every edited line should differ from before in identifiers alone. I could also pull the duplicated pump and product search into a shared helper, because both detail methods repeat it almost word for word. But that changes structure and deserves its own careful change, so I am keeping it out of this rename. `toRounding` is also a poor name for the constant 1 in the net-amount formula. I am leaving it alone for now so the arithmetic line changes as little as possible.

The renames need some checking for collisions. The lambdas use short parameters `t`, `p`, `s`, `m` and `l`, and none of them clash with the new names. `product1` stays as the loop-local candidate, so `product` and `product1` remain distinct. In the active-status method, `transaction` is declared inside the `else` block, and that method has no outer variable with that name. `percentDivisor` keeps the `int` type and the value 100, so `mandator.TaxPercentage / percentDivisor` evaluates exactly as before. All of these are locals, so no caller or other file should need to change. The response model property names such as `TaxPercentage` and `ReceiptSessionId` stay untouched, so the wire format does not move.

I must catch every use of each old name, including the ones inside lambdas such as `t.Guid == transaction.TerminalGuid` and `m.Guid == station.MandatorGuid`. The compiler will flag any that I miss, because the old identifiers stop existing. I will still scan the edited methods once more for leftover mixed usage.

For tests, I want to confirm that output stays the same. Given a transaction with known `TotalAmount`, `ProductUnitPrice` and a mandator `TaxPercentage`, `GetTransactionData` should return the same `Quantity`, rounded to 2 decimals, and the same `NetAmount`, rounded to 3 decimals. It should do so both when `TaxPercentage` is null and when it is set. An unknown transaction GUID should still return an empty model. The TWINT details method should still return only station, town, logo and status for non-final statuses. The active-status method should still prefer the active-status row, and should still fill `ReceiptSessionId` when a session exists.